When the task manager tears down its network hooks, it registers the achievement-reward error handler again instead of removing it. A stale handler stays attached to the reward error after the object is gone, and it can fire more than once or on a destroyed object. Teardown should detach it cleanly.

In the teardown block, every other registration for achievements is undone. The achieve-list listener and its error listener are removed through EventClass. The GetAchieveAward listener is removed through NetManager, and so is the signal-recover callback. Only the GetAchieveAward error handler, _receiveAchieveRewardError, goes through NetManager.AddErrorListener, which adds it a second time instead of undoing it. So each time the manager is torn down, the delegate stays attached. If the object is recreated, registrations probably pile up, and a later reward error calls the handler on a dead instance or several times.

The fix is to call the matching NetManager.RemoveErrorListener with the same code and delegate, mirroring the success listener just above it. I'll check that NetManager exposes RemoveErrorListener with that signature. A test should open and close the manager, trigger a GetAchieveAward error, and confirm the handler no longer runs. It should also confirm that after one re-creation the handler runs exactly once.